On Mono, clicking a cell of our extended DataGridView while a picker control shown over another cell holds the focus leaves the grid unfocused. CellEnter handlers then see the grid as not focused, and keyboard input stops reaching the grid. The grid should behave as it does on .NET: a left click gives it the focus.

The extended grid already overrides ProcessDialogKey and OnEnter, and OnEnter recolours the current cell when _bolShowHideCurrentCellFocusByRecolorOnEnterOrLeave is set. It does not override mouse handling, so focus on click depends on the framework. On .NET the grid takes the focus before its MouseDown logic runs, so the CellEnter that a click raises finds the grid focused. Mono skips this when a child of the grid, such as a picker shown over a cell, holds the focus. The grid then never becomes focused and takes no keys.

I override OnMouseDown. For a left button, when the grid is not already Focused and CanFocus is true, I call Focus() before base.OnMouseDown, so the order matches .NET. Other buttons and an already focused grid are left as they are. This probably also makes OnEnter, and so the recolouring, run earlier on Mono than before. A test should click a cell while a child picker has the focus and check that the grid is focused in CellEnter and then receives keys.